Two end-of-level scoring bugs. First, the medal bonus paid when TheTime reaches 9500 never pays 1000 for medal code 4. It checks a code of 5 instead, so that bonus is dead. Second, the level-end "Total" screen and the score actually added use the lives bonus where the chain bonus should go. Players should get the 1000 bonus for code 4, and the displayed total should match what is credited.

Right now, on the single frame where Rivalinst.TheTime equals 9500 and the game is not over, the code adds 5000 to Textinst.IntScore when PowerUpInst.LifeUPOnTick is 2, and 3000 when it is 3. A third branch adds 1000, but only when the value is 5. The comment above it lists only codes 2 and 3, so code 4 probably pays nothing. That branch should test 4, and the comment should say "1000 for code 4". This is a one-character fix. Reworking the ladder into a lookup is not worth it for three cases.

At level end, once LevelEndTick passes 180, the total is drawn as LevelScore + LivesBonus - IncorrectPen. After 400, IntScore receives LivesBonus minus IncorrectPen. The bonus for this step is the chain bonus, so both places switch to ChainBonus together. That keeps the on-screen "Total" equal to what is credited. The example comment is reworded to match. I still need to check that ChainBonus is declared and filled in before the end-of-level screen, and whether anything still uses LivesBonus.

Tests should pin down three things: code 4 adds exactly 1000 at TheTime 9500, code 5 adds nothing, and the credited level-end score equals the drawn total.